The busy indicator on this configuration form is set to a motion value and a visual style that probably no longer match the reworked progress-bar options. The form needs to build and open in the designer, with the highlight sweeping left to right in the squares look.

In its designer setup, the form currently gives nonProgressBar1 a MotionStyle of HighlightMotionStyle.Left and a Style of VisualStyle.Blue. It also sets UseThemes to true, a transparent background, and fixed location and size. The NonProgressBar enumerations have probably been reworked, so Left and Blue most likely no longer exist or no longer mean what this form intends. That would break the build or change how the indicator looks. The fix is to point the two properties at HighlightMotionStyle.LeftToRight and VisualStyle.Squares and leave everything else untouched, which keeps the file in normal designer form. I would rather do that than add compatibility aliases inside the control, because aliases keep stale names alive.

I still need to search for other forms that set the old NonProgressBar values and update them the same way. With UseThemes on, the theme may override the chosen style on some systems, so I should check which one wins. To confirm, I should check that the project compiles, that the form opens in the designer without errors, and that the highlight visibly moves left to right in the squares style.